The Highscores menu's mode buttons open a table page that has nothing on it. Nothing is downloaded from the score server, so players never see the rankings. Each of the five buttons (CASUAL, ARCADE NORMAL, ARCADE HARD, HARDCORE, SURVIVAL) should open that mode's table, filled from the server: the player's own line with name, rank and score, plus the names and scores columns. If the server cannot be reached, the page should say "Unable to connect to highscores server!", still show the table saved last time, and let the player dismiss the message with OK.

Right now the menu builder makes a "Table" page with m_type set to MenuType.HighScores and wires each highscore button to open it. Its own comment says the download is left for later, so the page holds no Highscores component and no texts. The Highscores component also has a problem. While it loads the saved tables it loops over the modes and assigns the static m_nMode = i on each pass. Whichever button was clicked, the loop leaves m_nMode at the last mode, so Update shows mode 5's table until something else changes it. The value is probably meant to come from the clicked button's type, so the assignment in the loop has to go. I still need to check that the button handler really sets m_nMode before the page reads it.

There is a second fault in the loader. Names and scores are saved as lines, each ending in a newline. Splitting on "\n" therefore leaves an empty last piece in both lists. The counts still match, so the check passes, and the table probably gains a blank row with score 0. I'll trim trailing newlines before splitting. I'll keep the existing rule that the counts must be equal and at most 100. An empty stored string should still give one empty element, as it does now.

To fill the page, I'll build its content in the scene code rather than hand-place objects. That means a Highscores panel under the table page, with Player, Names and Scores texts, each with a shadow child. It also needs a Message text and an OK button of ButtonType.HighscoresErrorOK, assigned to m_Stats, m_PlayerNames, m_PlayerScores, m_ErrorText and m_ErrorButton. The menu already has MenuText and MenuButtonAt helpers, so a small function for the shadowed text keeps this short.

The tests need a helper that starts the game pointed at a test server, gets past the splash and title, and opens HIGHSCORES. The first test serves two rows per mode and clicks each button in turn. It should pin down that the right mode's names, scores and player line (rank 2) appear, which catches the stale m_nMode. Going back between modes also checks that reopening works. The second test loads ARCADE HARD once, stops the server, and restarts with the same prefs. It checks for the connection message plus the saved table, then that OK clears the message but keeps the table.